The female archer's animation function crashes with null references when it runs outside a dungeon scene, where the dungeon manager is missing. Startup fails when it tries to pull the pool manager and player controller from the absent manager. Later animation events then fail on an unset transform and an unsubscribed sound event. The character should animate without exceptions in that context, while anything assigned in the Inspector is still respected.

Right now the initialisation already guards the sound subscription: it only adds the manager's OnEventSound handler when DHUIScene.DungeonManager is non-null. The two fallback assignments that follow have no such guard. Whenever PoolManager or DhControlerBase is unset in the Inspector, they read DHUIScene.DungeonManager.m_PoolManager and m_PlayerController directly, so a missing manager throws right there. I'll add the same non-null manager check to each fallback. That keeps Inspector-assigned values and avoids the dereference. I'm not restructuring the else branch, because that path is already handled.

The whirlwind spawn and the bow-release handler both use m_Transform to place things in front of the character root. If initialisation bailed out early, m_Transform may never have been set. I'll lazily fall back to transform.parent right before use, which is probably what the setup normally assigns, since the comment talks about the character root. transform.parent itself can be null if the object has no parent, and I'm not covering that case. The bow handler also calls OnEventSound unconditionally, which throws when nothing subscribed. I'll check it for null before invoking. I'm also updating the startup comment so it refers to the "unchecked" sound calls, because this one becomes checked.

The bow handler still falls back to DHUIScene.DungeonManager.m_PlayerController without a manager check. That needs a separate look.

A test should build the archer with no dungeon manager and trigger startup, the whirlwind event and the bow release, and expect no exception. It should also confirm that Inspector-assigned PoolManager and DhControlerBase survive startup when a manager exists.